The Phantoon death sequence, which covers the swoop, fade cycles, explosion parade, pixelated fade-out, vanish and Wrecked Ship power-on, lives in one long class that is hard to navigate and review. I'd like it split into smaller, focused pieces without changing any in-game behavior.

Right now PhantoonDeath is one internal sealed class that runs the whole death sequence from end to end. It holds shared state such as _room and _projectiles. PhantoonDeathDefinitions is a static class of constants in the same unit, for example InitialPixelationSize = 1 and FinalPixelationSize = 16. The class runs to nearly three hundred lines, so finding one phase means scrolling past all the others. The simplest way to split it is to make both classes partial and move the phases into separate declarations. That way every piece still sees the private fields directly. I could pull the phases out into their own helper classes instead, but each would need _room, _projectiles and the sequence's internal state passed in or exposed, and that adds churn and risk to code that depends on timing.

Each additional declaration must use the same namespace, the same name and compatible modifiers (internal sealed partial, and internal static partial for the definitions). Otherwise the compiler rejects the split or produces a separate type. Constants must stay in exactly one place so nothing is defined twice. Because nothing should change at runtime, the test to rely on is the existing death-sequence coverage. It probably needs to confirm the same phase order, timings, pixelation range and power-on trigger after the split.